The concurrent-edit field verdicts have names and docs that confuse people. "AsRead" and "Converged" don't say plainly what they mean, and the docs talk about "sessions" and "reconciled" state. The verdicts should read plainly as how a field stands against the base its writer read, so callers pick the right one.

ConcurrentFieldVerdict currently has AsRead, Converged and ChangedByOthers. Their summaries describe the field through the history of intervening edits: "never touched", "reached this field but the persisted value already equals", "changed under the value the user read". That mixes two questions. One is whether anyone edited the field. The other is how the stored value compares to what was read and what is being written. The names don't map cleanly onto either. I'm renaming AsRead to Unchanged and Converged to AlreadyWritten. Each summary will now state a simple condition on the field's current value: it equals the value read, it equals the value being written, or someone else changed it after the read. I'm keeping ChangedByOthers as is, since it already says what it means. I'm also swapping the type-level summary for a one-line statement of what the verdict measures.

This is a rename of public enum members, so every reference elsewhere has to be updated. That probably includes the code that computes the verdict and any switch over it. Serialized or persisted uses of the member names also need a look, because string forms would change. There is one edge case: a field whose current value equals both the read value and the written value matches Unchanged and AlreadyWritten at once. The classifier's precedence there should be checked and pinned by a test. Tests should cover each verdict on its own as well.